In the heads-up display script, OnGUI and Update each declare a local boolean that is always true and then compare flags against it, as in pbooHelp == booTRUE. This is noise that makes the display and performance checks harder to read and invites copy-paste of the same pattern. The wanted outcome is that these conditions test the flags directly, with the help, credits and performance-overlay behaviour left exactly as it is today.

Right now OnGUI creates a local booTRUE set to true and uses it only to decide whether to show the three help windows (pbooHelp) and the credits window (pbooCredits). Update does the same thing for the sbooPerformanceHit check that tracks whether on-screen overlays are running. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local variable adds nothing. I'll drop both declarations and write the conditions as if(pbooHelp), if(pbooCredits) and if(sbooPerformanceHit). Because this is a pure simplification, window IDs, rectangles, and the order of the GUI.Window calls are all untouched.

Nearby there is pbooWasPerformanceHit == false, which could become a negation too. I'll leave it alone, since this task is about removing the always-true local. I still need to check that booTRUE isn't used further down in either method. If it were, removing the declaration would break the build, so I'll search for it before deleting. The same pattern probably shows up in other scripts and needs the same cleanup. For testing, a plain compile is the main check. After that, toggling help and credits and hiding the display should behave exactly as before: help windows only while help is on, credits only while the cursor is over Leave, and samples taken only while the display is hidden.